The row parameter that holds a link's URL goes by different names in different views. This view calls it OriginalURL, and a similar view calls it Url. Other code already reads it as Link, for example when building a row's Target text. Every URL action in this view should read the same property the rest of the code uses: ignore selected, open page, view source, the link cell, and the empty-data warning. Then the views behave consistently and stay in step.

Right now this view pulls every row URL from Parameters.OriginalURL.Value. That covers five paths: collecting the selected rows' URLs for IgnoreURLs.SetIgnoreUrls, opening the single row with GoUrl, viewing its source with ViewSourceCode, the Link(LinkModel) cell handler, and the percent-decoded URL in the empty-data warning message. The view-model that builds LinkModel rows already reads linkModel.TargetLink.Parameters.Link.Value. So the URL is probably exposed as Link now, and the OriginalURL references are out of step. The sibling view that uses Parameters.Url needs the same switch to Link, including its click-row and copy-row handlers.

I'm doing a straight rename at each use site rather than adding a helper or an alias property. Keeping OriginalURL as an alias would hide which name is the real one. The behaviour around each call stays as it is. Selected URLs are still boxed and cast back with Cast<string>, so a non-string value still throws InvalidCastException. The warning text still decodes with HttpUtility.UrlDecode and looks up the column name through the resource key built from the type. It still needs a look whether any binding or XAML refers to OriginalURL by name, since the compiler won't catch that. A test should check two things: that ignoring the selected rows passes exactly their Link values to SetIgnoreUrls, and that opening a row navigates to its Link value.